The settings program's main form breaks when it runs under Mono. While it starts up it sets the error provider to "never blink" in a way that Mono rejects with an exception, so the form fails to initialise. The program also still refers to the old universal library namespace and to the old name of the web services timeout setting. It should start cleanly on Mono as well as on .NET, keeping the same non-blinking error display and working against the renamed library and settings column.

During initialisation Main creates an ErrorProvider and sets its BlinkRate to 0. On .NET that is the usual way to stop the error icon blinking. Mono's ErrorProvider throws on a BlinkRate of 0, so startup fails before the settings row gets its AcceptChanges call. I could guard the assignment or catch the exception, but setting BlinkStyle to ErrorBlinkStyle.NeverBlink says exactly what is meant and is accepted on both runtimes. That leaves BlinkRate at its default, which does not matter once the icon never blinks. I'll add a short comment so nobody changes it back to the rate.

The universal library is now under the ixnoviaUniversal namespace, so the Strings import and the fully qualified dlgGetPassword in the "@" key handler have to point there. The timeout text box binds to a column by name, and that column is now IxnoviaWebServicesTimeOut. A binding to a column name that no longer exists probably fails when the form loads, so the name has to match the renamed column. The dataset schema needs a look to confirm the new name. A test should open the form under Mono and show that it initialises without throwing, that the error icon does not blink, and that the timeout box shows and saves the stored value.